The back office sends the maximum undefined time, inactivity time, position-manager inactivity time and bad-state time as device parameters. The job manager does not take those values up today. A driver left idle therefore gets the inactivity message on the job form at some other limit, not the one the back office set. The limits should follow the synced parameters, both at start and after each parameter synchro. Where a parameter is missing, the built-in default should still apply.

At present the job manager is built with JobMgr.GetJobMgr(_dbMobile, undefinedJobText, _jobMgrConfigNode), and the job-changed and aborted-job events are wired right after it. Nothing ties the four time limits to the device parameters, so they probably stay at JobManagerConfig's defaults (_MAX_UNDEFINED_TIME, _MAX_INACTIVITY_TIME, _MAX_POSMGR_INACTIVITY_TIME, _MAX_BADSTATE_TIME) whatever the back office syncs. I could read the parameters once at job-manager creation. But parameters arrive again with every synchro, and OnGetDeviceParameters already fires both at start (InitMainForm, before the first tick) and after each synchro. Subscribing a handler there covers both cases with one path.

The handler starts each limit from its JobManagerConfig default. It then overwrites each one through ParameterHelper with GetParameterString and Convert.ToInt32, logging through ParameterHelper.LogError, and finally pushes all four together via JobMgrConfig.UpdateTimeConfig. A missing parameter keeps its default that way. A bad value is logged and, probably, also left at its default. That depends on ParameterHelper.Get leaving the ref untouched on failure, which I still need to confirm. The four key constants and UpdateTimeConfig on the config are not in place yet and have to be added alongside. I also need to check that subscribing after GetJobMgr is not too late for the first GetDeviceParameters call. A test should load the back office's parameters, run GetDeviceParameters, start the inactivity timer, tick the general timer, and assert that BigInactivity appears no sooner than the synced maxInactivityTime.